Several test classes share the single Unity engine loop, but only some of them clean up after a game when a test ends. The tutorial tests carry a private copy of the clean-up done after play tests, together with their own copies of the "which fight state is current" and "has this screen finished opening" checks. The progression, draft dungeon and chat tests clean up nothing at all. A test that leaves game events running, fight info, a board state or a profile listener behind can break whichever test comes next. Every one of these classes should end its tests with the same clean-up and use the same shared checks.

The tutorial test class ends each test with a Dispose that copies the play tests' tear-down by hand. It calls GameEventLogicExecutor.Invalidate, clears the static m_executing flag through reflection, calls OmgMain.ClearFightInfo, nulls OmgMain.BoardSynchronizedState, and clears the private static OnPlayerProfileLoaded event. The class also has its own FightStateName, which reads the FightStateMachine's current state name, and its own Opened<T>, which checks an AnimatedMenu's hasFinishedOpening. PlayTests already has private versions of both helpers, and its Dispose starts with the same executor reset. The rest of that Dispose is probably the same sequence, but I'll check before relying on it.

The copies can drift. If someone learns later that another static has to be reset, they have to remember the tutorial file as well. Meanwhile ProgressionTests, DraftDungeonTests and ChatTests are all in the "UnityEngineLoop" collection and do not implement IDisposable. Draft dungeon tests play a room's game, so they can leave a fight's events or profile listener behind for the next test in the collection, which imitates a new start and assumes a fresh process. I haven't confirmed whether the progression or chat tests reach a fight. Resetting anyway costs little.

I will keep one copy. I'll move the body of PlayTests' Dispose into an internal static method on PlayTests, have PlayTests' own Dispose call it, and make FightStateName and Opened<T> internal. The tutorial class then drops its duplicates and calls PlayTests for all three. The other three classes implement IDisposable and call the same tear-down. I considered a shared base class or an xUnit collection fixture instead. A fixture runs once per collection, not once per test, so it would not reset between tests. A base class would force an inheritance change on classes that have nothing else in common. A static method on the class that already owns the logic is the smallest step. ChatTests already imports System and uses IDisposable for its Peer, so there it's the plain interface name. The others spell it System.IDisposable.

The tear-down now runs after tests that never started a fight. So each step has to be harmless on an idle state: invalidating an empty executor, clearing fight info that is already clear, nulling fields that are already null. I'll confirm that ClearFightInfo and Invalidate don't throw when nothing is set. In ChatTests the peer's own disposal is separate from the class's Dispose, and the order between them shouldn't matter, since the tear-down only touches client statics. The tutorial test's mid-test reset of UICreator's m_instance before reloading the scene is about a second start inside one test. It stays where it is.

Moving the helpers changes nothing about how they behave. The tutorial checks on TutoIntroUI, TutoMenuUI, VictoryDefeatUI and the MyTurnFightState name should read exactly as before, only qualified with PlayTests. The tutorial's own MenuReady helper stays local, because it depends on TutoMenuState's private m_frame. It just calls the shared Opened<T>.

For verification, the existing tutorial test must still pass. I'll then run the whole UnityEngineLoop collection in differing orders, especially a draft dungeon room's game followed by a test that loads the scene and logs in fresh, and check that the later test doesn't see a leftover executor, board state or profile callback. The play tests should behave the same, since their Dispose does what it did before, only through the shared method.